The summary comment on the utilities part of the Scenes registry only gestures at "small tools that only a prefab or an activity holds". It should name which tools those are, so readers know what the section covers without reading the body. The using directives are also out of order and should be sorted.

The partial class Scenes has a RegisterUtilities method, and its summary lists the dice table, the word problem and the MultWario HUD. Beyond those it only says "the small tools that only a prefab or an activity holds". Someone scanning the file for, say, the digit box or the tree view cannot tell from the doc comment whether they belong here. I want the summary to spell out the tool groups the method probably registers: quick-time buttons, zoom and pan, value selectors, digit box, tree view and window components. I still need to check these names against the method body so the comment stays accurate.

While I'm in the file, I'll sort the using block. System.Collections.Generic comes first, then System.Linq, then the TalreLin BitmapDrawing namespace, with the Unity and Zenject usings staying as they are. Neither edit changes behaviour, so there is nothing for a test to pin down beyond the project still compiling.